The tilt-steering code in GravityCtrlButton is hard to follow because of its variable names. The value kept from one frame to the next for jitter filtering is called `tempRatio`, so it reads like scratch space rather than the previous frame's result. The per-frame accelerometer readings, after clamping, are called `tempyAxis` and `tempxAxis`, which says nothing about what they hold. I want names that say what each value is, so the clamping, dead-zone and noise-filter logic can be read at a glance. Steering behaviour must stay exactly the same.

In `Update`, when tilt control is active, the code reads `Input.acceleration.y` and `Input.acceleration.x` into two locals, `tempyAxis` and `tempxAxis`. It clamps the y reading to within `xMaxChange` of `middleX`. It clamps the x reading to `maxDeviceAngle` by absolute value, which loses the sign, but only the absolute value is used later. It then turns both into `ratioy` and `ratiox` with dead zones: `xSensity` around `middleX` for y, and `minDeviceAngle` for x. Finally it compares each ratio with the value stored in the field `tempRatio`. If a ratio changed by less than 0.05, it keeps the stored value, and it writes the result back into `tempRatio`. That field is the memory of the last frame's ratios, and the "temp" prefix hides that.

I'll rename `tempRatio` to `lastRatio` and the two locals to `tiltY` and `tiltX`. "Last" says the value carries over between frames, which is what makes the 0.05 jitter filter work. "Tilt" says the locals are device tilt readings, not general axis values. I'm not turning the field into a local. It has to live across frames, or the noise filter would always compare against zero. I'm also leaving `middleX`, `xMaxChange` and `xSensity` alone, even though they are applied to the y reading. Renaming those touches other parts of the class and possibly values set in the inspector. That is a separate decision from this readability fix, so this change keeps every comparison, bound and threshold as it is.

The risk in renaming is low but not zero. `tempRatio` has no access modifier, so it is private. It is also not marked for serialization, so Unity stores no scene or prefab data under that name, and no saved value is lost. I still want to search the project for the string "tempRatio" in case anything reaches it by reflection or by name. That is unlikely, but cheap to confirm. The two locals are only used inside this block. The existing comments already describe the behaviour in terms that fit the new names, so they need no change.

A test should pin down that behaviour is unchanged. With `middleX`, `xMaxChange` and the other settings fixed, a sequence of acceleration samples should give the same `ratiox` and `ratioy` as before. The sequence should include a reading beyond the clamp, one inside the dead zone, and a change smaller than 0.05 that must hold the previous ratio. The same sequence run before and after the rename should give identical output frame by frame.